The hook declarations for WorldGen's AddGenerationPass (name plus legacy-method overload) args type, and for its nested OriginalMethodDelegate, are split across more than one file. Two of those files declare the same class, and both declare delegate signatures such as orig_Invoke for the same type. The result collides instead of combining, so the hook surface does not build cleanly. I want each of these classes to be assembled from its several source files, with every orig_/hook_ signature declared exactly once. Mod authors who subscribe to the Invoke and BeginInvoke events should see exactly the same public names and behaviour as today.

Right now this file declares AddGenerationPass_String_WorldGenLegacyMethodEventArgs and its nested OriginalMethodDelegate as plain static classes. Inside them it declares orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke next to the events that use them. Another file also opens OriginalMethodDelegate under the same outer args class and declares its own orig_Invoke, with the same signature written as System.String and global::Terraria.GameContent.Generation.WorldGenLegacyMethod. Two non-partial declarations of one type cannot coexist. Even once they merge, two orig_Invoke members in one class would be a duplicate definition. That conflict is the real problem, not any runtime behaviour.

I could delete the other file's copy and keep everything here. But the pattern elsewhere points the other way. RandHellPictureEventArgs is being made partial, with its orig_ delegates moved out of the class that holds the events. ActiveAndWalkableTileEventArgs is losing its block of delegate pairs from another file. So I am following the same split. This file becomes a partial part holding the events, and the signature delegates live in one place per type. I mark both the outer args class and OriginalMethodDelegate as partial, and I drop the orig/hook pairs for Invoke and BeginInvoke here. The orig_ctor declarations are also leaving the other file, so I need to check that every delegate still referenced has exactly one home.

The events in this file still name hook_BeginInvoke and presumably hook_Invoke. After the change, those names resolve only through the other partial parts. I need to confirm that hook_Invoke, orig_BeginInvoke and hook_BeginInvoke are each declared somewhere under the same class, and that the hook_ctor handlers in this file still have their delegates. Every partial part must use the same modifiers and the same enclosing WorldGen class, or they won't merge. The signatures must stay identical to the delegate's own methods: self first, then name and method, with callback and state appended for BeginInvoke. Otherwise MonoMod cannot bind the detour. Spelling string as System.String changes nothing, but the parameter types themselves must not drift.

A test should check three things. First, the project compiles. Second, reflection over OriginalMethodDelegate finds exactly one nested orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke each. Third, adding and then removing a handler on the Invoke event wraps a call through the delegate and then stops wrapping it, so public behaviour is unchanged.